Several end-to-end job tests no longer match how the game should behave, and some fixed behaviour has no test at all. The intro-shot test assumes a fixed camera order, though the shots are shuffled. The Continue button shows after all ten levels are done. Reset sounds, side-on wall crashes, the final scene's audio and animation-event collider toggling are not checked. The police-stage and trap tests need stricter conditions. I want the job tests updated to pin these behaviours down, so that regressions in sound, menus, police stages and traps are caught.

The job tests drive whole levels and check what the player sees and hears. Some now check the wrong thing. The intro-camera test records the field of view of each of the three intro shots and expects exactly 45, 40, 50 in that order. The shots are meant to play once each in a shuffled order, so a fixed order is the wrong thing to check. I'll sort the recorded values and compare them to 40, 45, 50. That still catches a shot that is missing or played twice, and it allows any order.

The police-stage test drives until the player passes the last stage's position. PoliceManager now advances while spawnSetupDataIdx is below spawnSetupData.Length rather than Length-1, so the final stage's limits can apply. Reaching the end of the road is therefore no longer enough. The attempt should also require that a shooter has fired, which the drive loop already tracks in its shooting flag. I'll update the failure message to match. The trap test also needs a stricter condition. Passing the trap with the weapon charged is not enough if the car stalls there, so I'll also require VehiclePhysics speed above 100 and say "driving on" in the message.

On sound, the test already confirms the engine is heard again. After that, I'll send ResetSounds to the car and check that four slide0 sources parented to the car are still playing. They are loops that should stay running and be silent until the tyres slide. Then I'll teleport the car to track position 300 at trasversal 1.6. I'll give it a sideways velocity of 12 along its right axis plus 2 downward, and expect one of impact0, impact1 or impact2 to start within 0.3 s. A side-on hit with a small fall is the case most likely to be dropped if impact sounds depend only on forward speed. Other changes in this batch concern how side-by-side brushes and same-named pairs register hits. I'll leave those to the vehicle rules tests.

For the ending, StartFinalScene now sets the car's rotation to Quaternion.identity rather than a zero quaternion. I'll count the car's AudioSources before the final scene starts and check the count is unchanged 1.5 s later. Setting up the final scene should not add duplicate sound sources to the car. The start page now shows btContinueSP only while the current level is at least 1 and below LevelsCount. The test already checks that the button is hidden after Play Again. I'll add a second start that writes cl=10 with tutorialShown=1 to the prefs file. That is the state a player is in when left on the last level's reward page. On the next start, the button must not appear, because there is no level left to continue.

TrapTrigger now ignores trigger entries while the component is disabled. The trap test keeps checking the muzzle flash and the animation-event dust as before. For animation events, I'll build an AnimEvents with a single BoxCollider on an object named "door". I'll call DisableCollider("door") and then EnableCollider("door"), and assert the collider ends enabled. This pins down that the two events find the collider by name and that the later event wins.

Every addition ends in the existing World.NoErrors call, so none of the new steps may log errors. Other files have matching work: a traffic-pool case, a single-stage police setup and a kamikaze traction check. Those belong to the rules tests, so I won't duplicate them here.